The spear tests cover one behaviour twice. One test sets up a kinematic enemy, throws a spear that sticks in it, then has a player press E and checks that the spear is picked up while the enemy survives. Another test already throws a spear that sticks in a target. The suite should cover this pickup scenario once, as a continuation of the existing stuck-spear test, so there is no second nearly identical setup to keep in sync.

SpearStuckInAnEnemyIsPickedUpWithoutTakingTheEnemy builds its own enemy on layer 9 with a kinematic Rigidbody. It configures a SpearThrowScript (trigger, trail, arrowRotation, layerMask 1 << 9, finalPos just off the enemy, speed 100), runs the host, and asserts that the spear ends up parented under the enemy. Only then does it reach its real subject: a player standing at the spear presses E, and after three frames the player holds 21 spears, the spear is destroyed and the enemy still exists. The earlier half duplicates what a test in another file already does when its spear sticks into a target. That test already asserts the same parenting, plus the trigger collider and the disabled trail.

So I'm deleting this test here and extending the other one. After its stuck-spear assertions, it spawns the same kinematic player with SpearScript at the spear's position, presses E, runs three frames and checks arrowCount equals 21, that the spear is gone and that target is not null. Target plays the enemy's role. The key point to pin down is still that destroying the picked-up spear must not destroy its grandparent. I'm keeping the player setup identical so the 21 count means the same thing as before. The rest of this file, such as MainBotAtItsFirstSpotFiresInItsFireStand, stays as it is.